Games 2 to 12 are set up from a reflection scan that looks for the `Scene_Manager` GameObject field whose name starts with "m_Game_n_". The wiring depends on field order and naming luck, and a stray or missing field fails obscurely. Each game's animal field should be stated plainly so the setup is readable and predictable. The same pass should let tests reach any game, not only the first.

Right now `Games()` calls `Game1()` and then loops n from 2 to 12. On each pass it uses `Array.Find` over `typeof(Scene_Manager).GetFields()` to pick the first GameObject field whose name starts with "m_Game_" + n + "_", and passes that name to `PlainGame` with "m_Game_n_manager". If no field matches, `Find` returns null and `.Name` throws a NullReferenceException that names nothing. If two fields match, whichever comes first in reflection order wins. I also can't see from the code which animal belongs to which game. So I'll write out the eleven calls by hand, from `m_Game_2_Gepard` through `m_Game_12_Croco`. That costs a few lines but gives clear names and a direct failure in `B.Set` if a name is wrong.

In the same pass I'll move game 1's local `Trigger` helper into `B`, so the other games can reuse it. On the test side I'll generalize the navigation to a game as `Play.ToGame(n)`: which section to open, and whether to buy the animal or play it free. The first-game record test should then use `ToGame(1)` and still finish with no errors.